When the content root folder is moved, the files come along, but saved paths that pointed inside the old root stay stale. Disk playlists keep local tracks whose audio paths still name the old location, so they fail to play afterward. The same is true of the shared legacy playlist list. Moving the root should leave every local track pointing at the same file under the new root. Only paths inside the old root should change, and everything else should stay untouched.

The playlist store keeps each playlist as a .bsp file in PlaylistFolder. It also keeps an older shared list at StorePath. Local tracks carry an absolute AudioUrl, so when MoveRoot relocates the tree, those strings still name the old root. Nothing in the store rewrites them today. MoveRoot needs a hook it can call once the new root is saved, alongside a path-rebasing helper. RebasePath only rewrites a value that starts with the old root, compared case-insensitively and followed by a separator or the end of the string. Because of that rule, a sibling like "root2" is not matched.

The store method goes through every .bsp file, deserializes it, rebases the tracks and writes the file back. Corrupt files are skipped the same way the loader skips them. The legacy StorePath list, if it exists, gets the same treatment across all its playlists. Only tracks with IsLocal are touched, so online URLs never change. There is one subtlety: disk tracks added from the Files pane are keyed "local:" plus their path. If only AudioUrl moved, the Id would keep the old path and stop matching. So when the path actually changes and the Id starts with "local:", I rebuild the Id from the new path. Ids with any other form stay as they are.

Every .bsp is rewritten even when nothing changed. That is acceptable here, though it could be narrowed later. For the test, I save a playlist with one local track under the root and move the root. After reloading, the track's AudioUrl should read the moved file's contents. The overlay prompt path should also exist after the move.